The profile dialog tab classes use control field names that say nothing about what the controls do. The clean-up tab's after-export-all shell command box is called txtDayList. The calendar tab's archive radio is called rbNoneCompress. The SharePoint state callbacks take parameters named isBusy or _archiveSpecified. This makes the code and its dialog tests hard to read and easy to get wrong. The controls and parameters should be renamed so each name matches its meaning. The tests that look controls up by name should keep passing against the renamed controls.

The clean-up tab code maps control fields onto profile properties, and most of the names do not match their purpose. txtDayList holds OnAfterExportAllShellCommand. chkAlarm holds IsOnAfterExportEach. tbFooter holds the each-export shell command. chkHeader holds KeepExportedMsgAttributes, and there are others like them. On the calendar tab, rbNoneCompress is in fact the archive option. Its handler is rbArchiveRadio_CheckedChanged, and disp ties the append, overwrite and output-file controls to it. The callback parameter _archiveSpecified and the field _profileIsUsedAsArchive really carry whether SharePoint export is on. The naming tab's isBusy carries the same thing. I am renaming these to describe what they do: txtAllShellCommand, rbArchive, sharePointEnabled, _sharePointEnabled, btEraseHistory and so on. I am also fixing the reflectchanges doc comment.

This is a rename only, so every comparison and assignment must stay the same. For example, rbArchive.Enabled stays !sharePointEnabled, and the try/catch fallback that checks the keep-attributes box stays. The designer files, which are probably among the other changed files, have to rename the same fields. They also have to rename the control Name values, because the tests find controls by string name through Page<T>(form, tab, name). If only the field changes but the Name string does not, the lookup silently breaks.

The dialog tests need their string lookups updated. The round-trip test should read "echo all" from txtAllShellCommand and then write "echo done" back to it. The SharePoint test should check that turning on _chk_export_to_sharepoint disables rbArchive on tabIcalendarControl and cbExistedFiles on tabNamingScheme. Those checks pin down that txtAllShellCommand is still wired to the same profile property, and rbArchive and cbExistedFiles to the same SharePoint handlers.